Writing, appending or reading a file given as a bare name such as "c.txt" fails today: the helper that cuts a path down to its folder throws when there is no separator. A bare name should simply mean a file in the current folder.

Today GetDirectoryName takes a Substring of length path.Length minus the file name's length minus one, to drop the name and one separator. When the path is only a file name, that length is -1, so Substring throws. An empty path throws the same way. The old comment even documents this as a requirement. The file helpers probably pass every path through this function to find or create the parent folder, so bare names break them. My fix is to check whether Path.GetFileName covers the whole path and return "." in that case. Any other path keeps the same single-separator cut.

I prefer "." over an empty string because "" is probably rejected when it is later used as a folder, while "." clearly names the current folder. I also leave the separator logic alone rather than swapping in the framework's Path.GetDirectoryName, which would bring its own rules for roots and trailing separators. The parallel GetDirectoryName in the other copy needs the same fix and comment. A test should write, append and read back "c.txt" in a temporary current folder, next to a path in a subfolder.